The opponent's moves only behave correctly the first time they are used. On later repeats, the standby pause, the roar, the kicks and the slash seem to cut short or fire early, as if timing carried over from the previous use. The slash in particular should come out with its full delay every time. The blood effect spawned when the opponent recovers from the player's special also does not show up in front of the scene like the other effects. Every repeat of an action should play out the same way, and the blood should be visible.

When the random `accion` roll picks a branch, the code sets the state flag (`parado`, `ataque`, `ataque2`, `ataque3`, `ataque4`) and starts the animation. It never zeroes the matching counter (`tiempoparado`, `tiempoaccion`, `tiempoa2`, `tiempoa3`, `tiempoa4`). The Attack2 branch sets `slah` but not `tiempogolpe`, and it leaves `actip2` as it was. If those counters are only reset when an action ends, or not at all, then a leftover value can make the next use end at once or trigger its follow-up early. That fits what players see on repeats, and the end-of-action code probably needs a look to confirm it. The Attack1 branch spawns `pspatada` but does not set `bpspatada`, unlike the Attack7 branch, so its kick probably is not tracked the same way. The blood is created at z 11.33, while the other effects here sit near z -10, so it probably ends up behind the background.

I will reset each timer, and `actip2`, at the moment its action begins, and set `bpspatada` in the Attack1 branch. Resetting at the start is better than clearing at every exit, because an action can be ended from more than one place, and the start is the single point that every run goes through. I will move the blood to z -11.33.

`enemy2` and `enemy3` repeat the same branches with their own animation names, so they need the same fixes, including `tiempogolpe` in their `slah` branch. A test should check, for each scene, that the opponent's slash starts only after its full delay on each use, not just the first. The test that the opponent's special knocks the player down should still pass.